Our popup cameras and the top bar are full of explicit casts that add noise without doing anything. Every layer assignment and every `SetLayerRecursively` call wraps a `UnityLayer` member in `(int)`. Some arithmetic and `Instantiate` results are cast to types they already have. I'd like these call sites to read cleanly, with the layer names used directly wherever a Unity layer number is expected. Nothing should change at runtime: objects must land on the same layers, and popup scaling must come out the same.

Right now each place that moves an object between layers writes something like `(int)UnityLayer.Show_NoInput` or `(int)UnityLayer.Hide`. This covers the black overlay's show/hide handling and the point-up text that switches between the render-texture layer and `GameParticle`. That pattern only makes sense if `UnityLayer` is an enum. The goal is for the members to be usable directly as the int that `gameObject.layer` and `UnityUtil.SetLayerRecursively` take. So the layer definition probably has to become int-valued constants, and that needs a look before I strip the casts. Otherwise every call site stops compiling. Once that holds, I drop the casts everywhere the pattern appears: the other popup cameras (make-lure, item evolution, upgrade reset), `TopbarCommonUI`, and any further callers. I'm not adding an overload that accepts the enum, because that would keep two ways of saying the same thing.

The scaling code needs care. `w = h * (float)Screen.width / (float)Screen.height` has redundant casts because `h` is already a float (`orthographicSize * 2.0f`). C# evaluates left to right, so `h * Screen.width` is a float before the division happens. Dropping the casts keeps float division, but only if the multiplication by `h` still happens before the division. Reordering to `Screen.width / Screen.height * h` would silently integer-divide. Likewise, the cast on `GameObject.Instantiate(m_textRollOption.gameObject)` is unneeded because the generic overload already returns a `GameObject`.

To verify, the project has to build with no cast left anywhere `UnityLayer` is used. Objects should report the same numeric layer as before after each show/hide transition. The popup's computed width should also be unchanged at a non-integer aspect ratio, for example 1920×1080.